This task code no longer compiles against the current project-access and revision-update APIs. The access-level lookup and the project update now return their results through output parameters, and the update no longer accepts the old time and skip-revision options. The scheduled task needs to build again and still fetch the latest revision.

The task calls ClouderProjectInfo.GetAccessLevel with suspended and archived passed by ref. It calls RevisionControl.Update with resInfoSync and outIsProjectUpdated passed by ref, plus the named arguments timeMs: -1 and skipRevisionUpdate: false. The signatures have probably changed elsewhere so that these values come back as out parameters, and the named parameters no longer exist. Update now seems to take the revision as a plain positional value, where -1 means latest, and an onlyOpen flag. The existing calls therefore fail to compile.

I'll switch the arguments to out and pass -1 positionally, keeping the latest-revision meaning. A short comment will say that. I'll set onlyOpen to false, which seems the nearest match to the old non-skipping behaviour, though its exact meaning still needs a check in Update itself. Inside the lambda, suspended and archived remain captured locals. Passing a captured local as out is fine in C#. The initial values of resInfoSync and outIsProjectUpdated no longer matter, because Update must assign them. A test should confirm that the latest revision is loaded and that the access-level flags still come through.